When the tools run on Mono, the user-defined Visual Basic functions that CompileDynamicCode builds from source never work. VBCodeProvider there looks for a VB compiler that is not installed, so no instance is created. Every custom function fails even when its code is correct. These functions should compile in memory and be instantiated on Mono as well. The existing behaviour should stay as it is: the same references are available, warnings still block instantiation, and error messages still carry line numbers reduced by 10. That way, custom code keeps working and failures keep reading the same.

CompileDynamicCode currently hands the source to a VBCodeProvider only when the text contains "return ". It sets CompilerParameters for an in-memory x86 library without debug information, referencing system.dll, system.xml.dll and system.data.dll. If the Errors collection is empty, it creates the named type case-sensitively with the parameterless constructor. Otherwise it appends each entry to sbErrs as "Message: {0} Line {1}" with the line reduced by 10. Errors also holds warnings, so a warning alone prevents instantiation.

On Mono, the CodeDom provider shells out to a VB compiler that is not present. The whole path therefore depends on a tool the runtime does not ship. Fiddling with CompilerParameters cannot fix that, because the provider itself is the missing piece. I will compile with Roslyn's VisualBasicCompilation instead, since it runs in-process. I will emit into a MemoryStream and load the bytes with Assembly.Load, which keeps the "held only in memory" behaviour. Each compilation gets a unique assembly name built from a Guid, so repeated calls do not collide.

References need care. VBCodeProvider added mscorlib and the VB runtime implicitly, but Roslyn adds nothing. I will take assembly locations from typeof(object), Uri, XmlDocument, DataTable and Microsoft.VisualBasic.Constants. That covers core, System, System.Xml, System.Data and the VB runtime. The output kind is a dynamically linked library. The old "/platform:x86" option is not carried over here, so the library becomes platform-neutral. That is probably fine for pure managed user code, but it is a real difference.

To keep the old semantics, I will filter Diagnostics to severity Warning or higher. I will instantiate only when Emit succeeds and that filtered list is empty, and report the list otherwise. Hidden and info diagnostics drop out, which matches what CodeDom would have surfaced. Roslyn line spans are zero-based, so I add 1 before subtracting 10, to keep reported numbers aligned with what users saw before. Messages come from GetMessage(). A diagnostic without a source location, such as a reference problem, would report line 0 + 1 - 10. That is odd but harmless. The type name is still matched case-sensitively and still gives null when missing. The empty-source and no-"return " branches stay untouched.

Beyond the two new using directives for Microsoft.CodeAnalysis and Microsoft.CodeAnalysis.VisualBasic, the project needs a reference to the Roslyn VB compiler package. The Select, Where and Assembly.Load calls rely on System.Linq and System.Reflection being imported in this file, which still needs a look. The CodeDom-related usings may become unused. Whether the Roslyn assemblies load cleanly on the target Mono version also needs checking.

A test should compile a small VB class that contains "return " and check that CreateInstance yields an object of the right type. It should also check that the class can use System.Xml and System.Data types. A source with a deliberate syntax error on a known line should produce a "Message: … Line N" entry with N equal to the one-based line minus 10. A source that compiles with only a warning should yield null and a reported message. The empty-source and missing-"return " cases should keep their current messages.